The vendor bank account lookup builds its where-clause with the named `NodeType.Equal` and `NodeType.And` values. Other generated lookups in the project are moving to the plain numeric operator codes. This one should match them. It must still find a record only when both the vendor account number and the vendor bank account id equal the incoming buffer's values.

Today the find builds a nested `newBinNode` expression. One equality node compares `VendorAccountNumber`, a second compares `VendorBankAccountId`, and an And node joins the two. It passes that to `PredefinedFunctions.Where` on `vendVendorBankAccountEntity2` before `EndFind`. The operators are given as `NodeType.Equal` and `NodeType.And`. Elsewhere in the project, the `VendInvoiceJour` and `VendTable` lookups are switching from `MorphXCompOpKind.Equal` to the literal 18. The reason is probably that `newBinNode` takes its operator as a raw code, and the enum values either do not line up with it or do not convert cleanly. Keeping this file on `NodeType` would leave it as the odd one out and probably as a build or matching risk.

The smallest consistent fix is to pass 18 for both equality nodes and 13 for the And node. That matches the codes the related lookups use. I am not adding a cast or a new helper, because the neighbouring lookups settle on bare literals. The comment's promise must survive: a row whose account number matches but whose bank account id differs must not be treated as the same record. A swapped code would quietly turn the And into something looser. When nothing matches, the method still returns the empty buffer, not null. A test should find on a matching pair and get the row back. It should also find with the same account number but a different bank account id, and get an empty buffer.